The test suite drives the Load Samples form in several separate places, each with its own copy of the same steps, and one copy ticks the sample by control index rather than by its caption. Tests should load samples the same way everywhere, by sample name, so future form changes touch one place.

In AutomationTests, InvoiceSettings loads the invoice sample by showing frmLoadSamples, checking _OptsTrans_0 directly and clicking cmdLoadAndReturn. InputTests has a private LoadSample that does the same steps but picks the option by its Text. ProgramFixture repeats those steps inline too. The index-based version silently assumes the first option is "Invoice". If the buttons are reordered or hidden, that check would pick the wrong sample, and nothing would flag it.

I'm making LoadSample a public shared method on ProgramFixture. The fixture already owns the form-driving code, and both test classes use it. InputTests' private copy goes away, and its call sites call ProgramFixture.LoadSample instead. The fixture's own inline steps call it too. Here I only need InvoiceSettings to call ProgramFixture.LoadSample("Invoice"). Single throws if no caption matches, which surfaces a renamed button as a clear failure. Callers must still be on the UI thread, as InvoiceSettings probably already is. The existing tests that check each shown sample loads its file and message should keep pinning this behaviour down.